The relative school save dialog reports its result in an unusual way. Today OK means the save failed or threw, and Yes means it succeeded. Callers that follow the normal WinForms convention, where OK means success, will read a failed insert as a save. The dialog should return OK only when the record is actually inserted, and report failure as an unsuccessful result.

SaveRelativeSchool sets DialogResult to OK first. It changes it to Yes only when InsertRelativeSchool returns 1. If the insert throws, the catch block only logs the exception through LogError.Write, so the caller still sees OK. The documentation comment describes this inverted contract, but any caller that checks for DialogResult.OK treats a failed insert as a successful save. I want the initial value to be None and the success value to be OK. I'll also update the summary comment and the catch comment so they describe the new meaning.

I'm keeping the structure as it is: the Apply button disabled, the try/catch/finally, and disposal in every case. Only the result values change. The risk is callers that currently test for DialogResult.Yes. I still need to find every place that opens this form and switch those checks to OK, or they will stop treating real saves as successful. A test should pin three cases: an insert returning 1 yields OK, any other return yields None, and a thrown exception yields None.